Several UI tests each open an account's event socket by hand. Each one builds a completion source, calls Watch, waits for the connected callback, and sometimes swallows the watch task's outcome. PresenceTests keeps its own private helper for this, and ComposerTests and ApiTests repeat the same steps inline. The copies drift apart. I want one shared way to connect a test client and wait until its socket is live, so the tests stay short and all behave the same.

Right now ApiTests creates a TaskCompletionSource for Bob, starts bob.Watch with a received callback, a watched list and a presence callback, and awaits the connected signal. It does the same again for Alice with a no-op handler. At the end it awaits Task.WhenAll on both watch tasks with a ContinueWith that ignores the result, because cancelling the token makes the watches end in a way that must not fail the test. ComposerTests does the same inline. PresenceTests has a static Connect that returns watching.ContinueWith(_ => { }), but it only takes the api and the stop token, so ApiTests could not use it for its presence and watched arguments.

I am moving that helper onto Site as an internal static Connect. It takes optional received, watched and presence callbacks, and received falls back to a no-op. It passes them through to Watch, awaits the connected signal, and hands back the continuation task. Because that continuation already absorbs cancellation or a socket fault, ApiTests can drop its own ContinueWith and just await Task.WhenAll(watching, aliceWatch). PresenceTests loses its private copy, and ComposerTests drops the one it put on by hand. The tests should still prove the same things. Bob sees message.created and conversation.typing for the chat, and presence flips Alice to visible but offline after her stop is cancelled. Neither watch task should throw once its token is cancelled.